The undo test that selects a second part of two.fbx builds its own temporary folder, copies the model into it, and keeps a private helper that turns a part's position into "X Y" screen coordinates. The shared Imported helper does the same work, but only for plane.fbx and only for the first part. Tests that need another model or another part should reuse the shared setup rather than copy it.

In UndoActsOnThePartItRecordedAfterAnotherPartIsSelected I create a GUID-named temp folder by hand and copy two.fbx from Data into it. I also keep a private static At(GameObject) that reads Host.ScreenOf for the part and formats it with the invariant culture. Imported.Start repeats that folder work but hardcodes plane.fbx. Imported.At repeats the formatting but only for Imported.Part, and it also takes dx/dy offsets. The two copies can drift apart: a change to the folder layout or to coordinate formatting would have to be made in both places.

Imported.Start can't be reused here because it would import plane.fbx. It also adds extra behaviour around the touch argument, and this test has its own run sequence. So I'm splitting out the part Start and this test share. Imported.FolderWith(file) makes the folder, copies the named Data file into it and returns the path, and Start calls it with "plane.fbx". I'm adding an At(GameObject part, dx, dy) overload, and the existing At(dx, dy) forwards to it with Part, so current callers keep their output. In the test I replace the inline setup with Imported.FolderWith("two.fbx") and use Imported.At(plane) and Imported.At(side), then delete the local At. The test's assertions on collider.enabled stay unchanged. It should still pass, which shows the shared helpers give the same coordinates and folder as the inline code did.